The scan-results window still sends the web redirect for a chosen IP through the old IP configuration form. That form is being replaced by the modify-IP dialog. Redirecting the web interface for a scanned device should go through that dialog too, so both paths behave the same. The failure message should still name the IP.

Right now redirectWebForIp takes the IP from the second cell of the chosen dgvScanResult row. It sets the wait cursor and builds an IpConfigForm with that IP and wp. It then calls asc(). If that returns false, it updates the window, resets the cursor, and shows a translated message with "%%" replaced by the IP. The dialog meant for this job is ModifyIpDlg. It takes the same constructor arguments, and its setup call is init(), which also reports success as a Boolean. So I change the declared type and the constructor to ModifyIpDlg, and call init() where asc() was. The failure handling and the cursor reset stay as they are.

I still need to check that ModifyIpDlg really has a matching (ip, wp) constructor. I also need to check that init() returns False for the same failures asc() did, or the message logic is wrong. Other callers of IpConfigForm probably need the same switch, and I'll look for them. A test should cover a reachable IP and an unreachable one. In the unreachable case it should check that the message names the IP and that the cursor goes back to default.